The loot crate test checks the junk and that the crate is gone, but not whether the crate logged errors while opening and scrapping. A crate that throws halfway through could still pass. Clearing the static saved-data caches is also tied to GarageTests: it has its own Fresh helper and an IDisposable teardown, and ShipTests borrows GarageTests.Fresh and keeps its own Dispose. Every test should start clean through the shared harness's fresh start alone. The crate test should also fail when anything was logged as an error during the open.

GarageTests implements System.IDisposable only so that Dispose can call UserData.ResetCache. It also wraps Harness.Fresh in a static Fresh that resets the caches again before a test begins. ShipTests does the same with its own Dispose, and its FreshAt calls GarageTests.Fresh, so one test class depends on another for setup. Any new test class would have to remember both halves. Forgetting either would let cached user data leak between tests.

I want the cache reset to belong to the fresh start itself. Then each test just calls Harness.Fresh, and both classes drop IDisposable and their Dispose methods. I could keep a shared helper and move it somewhere neutral, but that still leaves two entry points to a fresh state, and the harness already is that entry point. This only works if Harness.Fresh actually clears UserData's caches. I still need to check that, and make sure it does before removing the per-class resets, or state will carry over between tests.

For the crate test, I add Assert.Empty(Harness.Errors()) after the crate has been scrapped and is gone, and before the too-few-coins part. That second part logs nothing by design, but keeping the assert before it scopes the check to the open itself. This only means something if errors raised by handlers reach the log instead of stopping the run. So the step runner in Program should catch a TargetInvocationException from the invoked method and pass the inner exception to Debug.LogException, the way the engine handles a throwing button handler. The loot chest prefab setup also needs a look. It should give the crate what a prefab can't borrow from the scene: its junk bank, tap hand and camera wiggle. The rest can come from placeholders, so a missing reference doesn't show up as a spurious error.

What the tests should pin down: the crate charges coins, opens on taps, and scraps a duplicate for junk between SALVAGE_JUNK_MIN and SALVAGE_JUNK_MAX − 1, all without logging an error. Each garage and ship test should also pass alone or in any order, with no teardown.